After a postback the combo forgets what the user typed. If the text is not one of the list's items, the value is dropped or replaced by another option, and setting a free-text value from the page does not hold either. The control should keep whatever value was posted, picked or typed, plus any value the page assigns, and render it selected so it survives the next round trip. Two smaller faults should go too: the drop-down image ignores its configured width, and the per-instance startup script is checked under a different key than it is registered with.

The control renders its own textbox and list. When the page's SelectedValue matches no row, for instance text the user typed, the code already writes one extra option holding the HTML-encoded value. But that option has no selected attribute, so the browser selects something else and posts that back. On top of this, SelectedValue and the post-data handling come from the base list control. As I understand the framework, those only accept values that belong to the Items collection. A typed value therefore either never reaches the property on postback, or trips the base class when the page assigns it. That is why free text gets lost.

My fix is to have the control own its value. I'll add a private string field and override SelectedValue so it simply reads and writes that field, with no check against Items. I'll also override LoadPostData so it stores postCollection[postDataKey] straight into the field. LoadPostData will return false. A tidier option would be to compare the old and new values and return true so a change event fires, but the base change event is probably tied to SelectedIndex, and that index means nothing for a value outside the list. Any change handling the page needs should still work through the client-side onchange the control already exposes. Then, in the branch that writes the extra option when the selection is not valid, I'll add selected="selected". That way the rendered value is also the one that gets posted next time. I'll update the comment there to say so.

There are edge cases. If the key is missing from the post, the field becomes null. I need to check that HtmlEncode and the string concatenation in render can cope with that, and that the validSelection test still behaves. The existing comment says an empty SelectedValue produces an empty option. Now that option will be selected as well, which seems right for an empty combo. SelectedIndex and SelectedItem still come from the base class and will no longer follow SelectedValue. I still need to check whether anything in the render path relies on them, since validSelection has to be computed from this.SelectedValue.

Two small fixes go in alongside. The image tag never writes the _imgwidth value, so I'll add a width attribute from it. The startup-script guard checks the key "ComboHelperJS_" plus ClientID but registers under "ComboWithAdjustableDropDownWidth_" plus ClientID. That means the guard never matches. I'll make the check use the same key as the registration.

Tests should cover these cases. Posting a value that is not among the items should leave SelectedValue equal to that text, and the rendered markup should contain it as a selected option. Posting a value that matches a row should still select that row and emit no extra option. A value set from code that is not in Items should render without error. The image should carry the configured width. Rendering two instances should produce one Init call each.